The open dialog no longer lines up with the open services and tray model it depends on. It still refers to the old name for a folder listing's "no problem" state and to the old name for a tray item's finished state, so it will not build. It should build again and keep its current behaviour: remembering visited folders, finding the dataset folder, and protecting finished imports from removal.

Right now `OpenDialog` compares `listing.Problem` with `LocationProblem.None` in two places. The first decides whether to look upward for a dataset folder off-thread or to clear `_currentDatasetFolder`. The second decides whether to record the path with `Store.Visited`. The tray removal loop skips items whose state is `TrayState.Importing` or `TrayState.Imported`. The listing's problem enum is now `ListingProblem`, and the tray's final state is `TrayState.Done`, so I switch those references to the new names. A rename keeps the meaning intact: a folder that lists cleanly is still visited and searched, and anything importing or already imported still stays in the tray when a matching removal happens mid-import. I should check the rest of the file for any other use of the old names.

The imports of `CorUI.Colors` and `Zalralix.Resources` look unused here, so I drop them and let the compiler confirm that. A test should pin two things. First, a removal during an import leaves both importing and finished items in the tray and cancels only the others. Second, `Store.Visited` is called only for listings with no problem.